When heart-rate zones are written out to XML, the attribute variable in the zone-serialization loop is named `zone`. It is reused for the "percent" and "color" attributes as well, and it reads like the zone itself, or like the `zoneNode` element or `mZones[i].mZone`. The serialized output should stay exactly the same, but the code should read clearly.

In the loop over `mZones`, each pass creates a "Zone" element and then three attributes: "zone", "percent" and "color". These come from `mZone`, `mMaximumPercent` and `mColor.ToArgb()`. A single `XmlAttribute` local holds each one in turn. That local is called `zone`, and it sits next to `zoneNode` and the `mZone` field, so on a quick read it looks like zone data rather than a generic attribute holder.

I'll rename the local to `attribute` and keep reusing it. That is the smallest change that removes the confusion. I considered three separately named locals, one per attribute, but that adds names for no gain, because each attribute is appended right after it is created. The element name, attribute names, values and order all stay the same, so the XML output does not change. An existing round-trip test of save and load for zones is probably enough. If there isn't one, a test should check that the three attributes still come out with the same names and values. The other files changing alongside this probably need a separate look.